The UI panel code keeps short-lived locals and wrappers that add nothing. Examples are copies of a value used only once, redundant parentheses around values before ToString, and a copied loop index. This makes the panels harder to read. I want them simplified so behaviour stays exactly the same.

In the weapon upgrade panel, the refresh code ends by setting curArp and nextArp from tmpTArp and arp_next, each wrapped in needless parentheses. It then copies FightingPower from UiMgr.self.uselessData[selectRoleNum] into tmpPower, only to pass it straight to SetImageNumber. The wing panel does the same with an `aa` local in three places. The select-role panel copies its loop index into `num` and Data.self.curPlayerI into a local before a switch, and it splits a touch lookup across two locals. None of these names carry meaning, so I inline them rather than rename them.

The main risk is a read moving in time. In each case except `num`, the local is read right away with nothing in between, so inlining keeps the order. The `num` copy would only matter if a closure captured it, and none does here. The comment saying power is read as stored, not computed, still holds. There is no new logic to test. A quick check that the power digits and arp labels look the same is enough.